Several condition dialogs have no regression coverage for awkward input, and they need it. A save-error task whose name contains square brackets, such as "[필수] 동의", must show its full name in the condition list and come back unchanged on OK, whether its attributes use double or single quotes. A dynamic condition with an equals sign inside a quoted literal must keep its text intact through OK. The save-error condition editor must open and cancel cleanly on short or oddly shaped operands. Without tests, these hand-written form configurations can quietly break.

The conditions these dialogs edit are strings with their own light markup. Save-error conditions come as a bracket-tagged list like [tasks][task name="…" type="script"]…[/task][/tasks], with a CDATA body. Dynamic and save-error-of-condition expressions are plain text like %Param.pid%=="x" split around an operator. Each format has a weak point. A parser that finds tag ends by looking for the next ] can cut a task name that itself contains brackets. A splitter that looks for = can cut inside a quoted literal. An operand check that assumes a minimum length or a %…% wrapper can fail on something as short as "a==b" or an empty right side. I still need to confirm how ChangeSaveErrorConditionDlg, DynamicValueConditionDlg and SaveErrorConditionOfConditionDlg handle each case now. Either way, the behaviour should be pinned by tests so it cannot regress.

I'm writing these as tests in the existing UI-driving style rather than unit tests on a parser. The harness already gives me LoadDocument, Steps/When to script a modal dialog, Find to reach named controls, and Check to confirm the scripted steps ran. Going through the dialog covers the real path: how the constructor parses the input, what it puts in the list, and what it writes back on OK. Testing a helper directly would miss a break in how the dialog wires things together.

For the bracketed task name, I want two checks. Items[0].Text of _listViewCondition must equal "[필수] 동의" exactly. Pressing _btnOk must make dlg.Value match the input string exactly, so the round trip adds and drops nothing. A second run uses single-quoted attributes and cancels, checking only the displayed name. That way both quoting styles are accepted, and I don't tie the test to how Value would normalise the quotes.

For the dynamic condition, I set InnerText to %Param.pid%=="a=b", press OK, and require the text to be unchanged. That would fail if the operator split at the last =. For the save-error-of-condition dialog, I loop over "a==b", "%Control.lbl.Value%==" and "Control.lbl==1": an operand without % wrappers, an empty right side, and a control reference without wrappers. Each must open, return DialogResult.Cancel from _btnCancel, and leave InnerText untouched. Calling Check inside the loop makes sure every scripted step actually ran, so a dialog that throws on construction shows up as a failure rather than passing silently.